Cloning a synchronized or read-only collection wrapper returns an empty copy, and so does building or appending from one. Also, reading a synchronized collection while another thread writes fails immediately instead of waiting for the writer to finish.

Clone and AddRange both reach into the raw m_array and m_count fields. The synchronized and read-only wrappers are subclasses that keep their own, probably empty, backing array and forward calls to the wrapped collection. Raw field access skips that forwarding, so a wrapper clones or appends as if it were empty. I'll go through the virtual Count and CopyTo instead, since the wrappers override them. For AddRange I still grow the capacity from x.Count, so the copy fits. Copying field by field per subclass would just repeat the forwarding the wrappers already do.

The sync wrappers acquire their ReaderWriterLock with a timeout of 0. A reader that arrives while a writer holds the lock gets an exception right away. Timeout.Infinite makes it block until the writer is done. This applies to all four collections alike. Tests should check two things. First, a clone of a sync wrapper, and a collection built from a read-only wrapper, both hold the same item. Second, Count read during a held Add waits and then returns 1.